When one operator logs off at a shift handover and another logs on, the navigation page still shows the previous user's state and diagram. After a user switch it should be rebuilt for the new user, the same as right after logon, with no page shown yet.

The navigation form has two entry points here. There is a refresh path that calls frmNavigate_Load with Me and Nothing. There is also OnMyFormLoad, which first removes a possibly earlier OnCoreParamChanged subscription. Neither one clears what the previous session left behind. m_NavigateHeaderRecord keeps pointing at the old user's header record, and the UmlEditor's active page keeps its shapes. So a refresh after a handover probably starts from the old user's selection. I want a public entry point, RefreshForNewUser, that clears that state and then calls RefreshMe. That way the rebuild goes through the existing load logic and does not duplicate it.

I clear ShapeList inside BeginUpdate/EndUpdate(True) so the editor repaints once rather than once per shape. On the main form, RefreshNavigateForm forwards the call only when m_NavigateForm exists, which covers the case where the navigation form has not been created yet. Whatever performs the logon switch still needs to call it; I need to check where that is. A test should log on as one user, open a page, switch users, and confirm that no header record is selected and that the active page has no shapes until the new user picks one.